The Auto/NonAuto split takes the job number for its output file names from the first HDR key whose TableType is "H". That is the wrong row to use. The job number should come from the current header record, the HDR row whose HeaderCode is "C". Other splitters are moving to this same rule. If the wrong header is picked, or none matches, the output sets can be named with a stale job number, or the lookup can fail outright. Every Auto/NonAuto output name, including the fallback copy path, should use the current header's job number.

Today this splitter looks up the header four times with FirstOrDefault over FKValues[_InputStream].HDR, each time matching TableType == "H". Three of those lookups feed BuildOutputFileName. One builds the directory for the fallback copy in the else branch before System.IO.File.Copy. The other two build outputAutoName and outputNonAutoName, which initialize the "Auto" and "NonAuto" MDFileStreams. The fourth lookup sets jobnuminfo, which is read during the final loop over targetFiles. In the other three lookups, the result is dereferenced straight into .JobNumber with no null check.

The problem is the selector. A TableType filter does not identify the current header. The job number that is meant to be authoritative belongs to the HDR row marked current, where HeaderCode is "C". Sibling splitters pick the header in different ways: one by ConsumerID ".", one by SegmentedMailerPresent "U", one by HistoricalSequenceNum. The first two are being aligned on HeaderCode == "C" too, so this file should follow the same rule and not keep a rule of its own.

I will change all four lambdas to HeaderCode == "C" and leave everything else untouched. The fallback copy path, the two stream initializations and the jobnuminfo lookup in the cleanup loop all need the change. If one is missed, output file names and the job info used later will disagree. I considered pulling the lookup into one shared variable. I am keeping the inline form because it matches how the other splitters are written and keeps the edit small.

There is an edge case. If no header has HeaderCode "C", FirstOrDefault returns null and .JobNumber throws, exactly as the current selector does when nothing matches. Whether every valid input carries a current header probably needs a look in the HDR key loader. A test should feed a set with several HDR rows, where a non-current row comes first and carries a different job number. It should then assert that both the Auto and NonAuto file names, and the fallback copy directory, use the current header's job number.